The workflow server code no longer builds against the current data-access layer. The filter enums used to look up access-level rows and access-reason texts appear to name their members differently now, and the helper that returns a function's chain of superior functions probably no longer hands back a list that can be assigned directly. Without a build, access-level lookups, reason-text lookups and the collection of superior "POD." functions as leading functions cannot run. The goal is for these spots to compile and behave exactly as before.

In this file there are three call sites that depend on other code. The access-level lookup builds a GFilter over GReaderFilterWflcupr using UrovenPrist, and its comment notes it deliberately runs without a transaction. GetDuvodPristupuTxt filters GReaderFilterWflctdu by DuvodPrist. In the "POD." branch, the result of ginsfun.IxpNadrizenychFunkci(ixsFunVlastnik, false) goes straight into a List<GString>. The filter enum members now probably follow the database column names, uroven_prist and duvod_prist, so the PascalCase names no longer resolve. The helper's return type has probably become a wider sequence type, so the assignment no longer compiles.

The smallest fix is to adapt these call sites to match. I switch the two filter references to the snake_case members and keep the operator, the value and the false transaction flag as they are. For the superior functions, I wrap the returned value in new List<GString>(...) and do not change the declared type of KvreferenceXs. The only use in view is the foreach over it, so a copy keeps the rest of the block untouched and doesn't depend on the exact sequence type. I could instead change the helper back to returning a list, but that helper belongs to other code and probably has other callers. I still need to check that the helper never returns null, because the List constructor would throw where a plain assignment would not have.

Other files change alongside this one, including a new stored-procedure wrapper and signature-verification code, so I should search the project for any remaining uses of the old enum member names. A test should confirm three things: a known access level still returns its row, GetDuvodPristupuTxt returns the same text for a known reason, and the "POD." path returns the same ordered list of superior function IXS values.